The communication cell's register-count property is misspelled as `RwRegstersNumber`, and the response-timeout delegate is misspelled as `ServoPcControlResponeOverTimeMessage`. Every caller has to repeat these typos. The names should be spelled correctly so the Modbus request code reads cleanly and is easy to search.

In the debug form, the cell's register count is set one of two ways. For `CommModel.Read_03` it is parsed from the first data entry. For writes it is 1 under `Write_06`, or the data length otherwise. The loop that fills `RegistersValue` then runs up to that count. The logic is correct; only the property name `RwRegstersNumber` is misspelled. I want a real rename, not a correctly spelled alias beside the old name. An alias would leave two names for one field, and callers would drift between them.

A rename breaks every reference. So the parameter module, the scope module, the monitor form and the test helper all need to use `RwRegistersNumber`. Apart from the parameter module, their handler subscriptions also need `ServoPcControlResponseOverTimeMessage`. Other users probably exist elsewhere and still need a look, including the declarations themselves. Behaviour must not change. The best check is that the solution compiles, and that the existing read and write tests still pass the same register count.